The shunt-check drawing code and the channel dialog wrappers cast channel objects to the settings interfaces again and again (`IDMSChannelSettings`, `ISensorChannelWithSupplyVoltage`, `IGeneralChannelSettings`) just to reach members like `Tolerance`, `NbQuadrants` or `GetExpectedShuntCheckValue`. Those casts make the code noisy and hide which type is actually required. They also only fail at runtime if the object does not implement the interface. The channel types should expose these members directly, so callers can use them without casts. Rendering and behaviour must stay exactly the same.

Right now the shunt-check renderer receives `obj` and casts it to `IDMSChannelSettings` at every use. It does this to get the quadrant count from `NbQuadrants()`, the `Tolerance` percentage behind the lower and upper factors, and the per-quadrant `GetExpectedShuntCheckValue(i)`. The dialog wrappers elsewhere do the same thing. They cast `SourceChannel` through `IDMSChannel` to `ISensorChannelWithSupplyVoltage` or `IDMSChannelSettings`, and to `IGeneralChannelSettings` for `DeviceMode` and the sensor range. A cast like that compiles even when the object does not implement the interface, and it fails only at runtime. I want the static types to carry these members so the compiler checks the access instead.

The interface side is changing alongside: `IDMSChannel` gets the supply-voltage and DMS settings members, and the source channel type gets the general settings members. Once that holds, every cast here is redundant. I drop them and call the members directly on `obj`, on `(IDMSChannel)SourceChannel`, and on `SourceChannel` itself for `DeviceMode` and the sensor range. I still need to confirm that the declared type of `obj` in this renderer actually exposes `NbQuadrants`, `Tolerance` and `GetExpectedShuntCheckValue`; if it does not, these lines will not compile. The brush rectangle currently casts `i * quadrantHeight` and `quadrantHeight` to `int`. `quadrantHeight` comes from dividing the integer `drawingArea.Height` by `nbQuadrants`, so it is probably already an `int` and those casts do nothing. I remove them as well, but I check the return type of `NbQuadrants()` first, because a floating-point count would change the arithmetic.

Nothing about the maths or the drawing should change. That includes the tolerance factors (for example 5 gives 0.95 and 1.05), the swap of the factors for negative expected values, and the bar geometry. The existing divide-by-zero risk when the quadrant count is zero stays as it is, since that is a separate concern. A test should render a known shunt-check result with a fixed tolerance and quadrant count and compare the result with the current output. Reading `Tolerance`, `ShuntcheckResistance` and `SensorSupplyValues` through the wrappers should give the same values as before.